The /test page has an input field but nothing ever fills it. A tester who scans a barcode, with the device's built-in scanner or with a keyboard-style scan gun, sees nothing happen. The page should show whatever was last scanned, so scanning hardware can be checked quickly. It should stop listening once the user leaves the page.

Right now TestPage holds an `input` string and an injected BarcodeReader, but it subscribes to nothing, so `input` never changes. Scans reach the app in two ways. BarcodeReader raises OnScanCompleted with the decoded string. A scan gun acts like a keyboard, so its scans arrive as keys through KeyService. I want both paths to go into one handler that sets `input` and re-renders. The scanner event probably fires off the UI thread, so I'll call StateHasChanged through InvokeAsync instead of directly. For the key path I'll use KeyService.RegisterKeyInputCallback, drop the function keys, and join the rest of the values into one string. That way the two sources look the same to the page.

The page holds subscriptions, so it must implement IDisposable. Dispose will unhook the event and call UnRegisterKeyInputCallback. Otherwise the page could stay alive after navigation and keep getting scans. I'll also inject NavigationManager for the page. A test should check three things: a reader scan updates the field, a key sequence with function keys mixed in shows only the non-function values, and after leaving the page neither source calls back into it.